The sample-processing path in VectorSampleBlender is cluttered with single-use temporaries. Each debug line is built into its own throwaway string (debugInfo, debugInfo2, debugInfo3, debugInfo4) and then printed. The queue size is copied into a local before being compared against numSamples. These names add no meaning, make the method longer than it needs to be, and invite confusion about whether the values are used later. The method should be tidied so these values are used directly where they are needed. Logging output, clamping behaviour and queue trimming must stay exactly as they are.

When initialized is set, the sample method formats four diagnostic strings into locals and then immediately passes each to Console.WriteLine. The strings are the raw sample, sampleOri's Euler angles, the diffPitch/diffYaw pair, and the finalized adjustedSample. None of those locals is read again. Further down, samples.Count is stored in queueCount only to be compared once against numSamples before a single Dequeue. Every one of these temporaries is write-once, read-once, so they are noise and nothing more.

My plan is to inline each String.Format call into its Console.WriteLine and to compare samples.Count against numSamples directly. Console.WriteLine has a format overload that would let me drop String.Format altogether. I'm choosing to keep String.Format, though, so the message text and argument order are untouched. That includes the trailing "\n" on the finalized-sample line, and it keeps this a purely mechanical cleanup. I'm also leaving the existing comments alone, including the one saying each call adds exactly one sample so one dequeue holds the count at numSamples. It still describes the condition accurately.

For queueCount, inlining is safe only if nothing touches samples between the read and the comparison. Here the comment sits directly between them, so the value read is the same. For the debug strings, evaluation order doesn't change. Each one is still formatted from the same values at the same point: before the clamping for the first two, after the diffs are computed for the third, after adjustedSample is built for the fourth. The names debugInfo through debugInfo4 appear only in these spots within the method as I read it. I'll still search the file to be sure nothing else refers to them before removing them.

A test should pin down that the console output is identical, meaning the same four messages in the same order for a given input. It should also check that the queue never grows beyond numSamples across repeated calls, with exactly one dequeue once it does.